Two fitting paths in the Wolverine code reuse the channel-count variable to hold the ear index before calling Compute_FW_Fit. This is confusing to read, and one site carries a comment apologising for it. I want the ear index used directly wherever the hearing aid is looked up, so the variable only ever means "channel count." Behaviour must not change.

In both Wolverine fitting paths the code first assigns `(int)ear` to `numChannels`. It then uses that value to index `ZH.hearingAid` for `product.numChannelsForFitting` and `tip`, and overwrites it with the return value of `ValtarenFitting.Compute_FW_Fit`. In the first method a comment explains this trick. In the second, `int numChannels` is declared with the ear index and reassigned on the next statement. Behaviour is correct, because the arguments are evaluated before the assignment. But a reader sees `hearingAid[numChannels]` and reasonably thinks a channel count is being used as an ear index. Every neighbouring line, such as the `ICLThreshCalc` call, already indexes with `(int)ear`.

I'll index with `(int)ear` directly and assign the result of `Compute_FW_Fit` in one step. In the second method that means declaring `int numChannels` with the call's result. In the first, `numChannels` is declared earlier and just gets assigned. The comment goes with the trick. I could add a local `earIndex`, but the rest of the file casts inline, so I'll stay consistent. Nothing else should need touching. A test should confirm that both paths still produce the same fit data and channel count for left and right ears.